StageReadyUIControl reads several pieces of state through opaque aliases instead of the fields that actually hold them. These are the open inventory and partner panels, the start button's handler target and function name, the selected ticket booster button, and the booster multiplier table. In some cases two names point at the same data. That makes the stage-ready screen hard to read and easy to break when someone edits it. The class should use one clear, meaningful name for each of these, with no change to behaviour, so that future work on the screen is safer.

Today the class declares plain fields for the partner and inventory panels under hex-like names, c867da0c… and cebee44f…. It also declares read-only properties that only forward to real members. c557fd7a… and c11d2bc7… forward to startHandlerTarget and startHandlerFunctionName. c2342c36… forwards to sprCurBoosterBtn, ce58a6ef… to ticketBosterMultipleValue, and cdfc448c… to mainHeroParam. RefreshTicketNum's button wiring, GetTicketBoosterValue, the check that decides whether the screen is enabled while a panel is open, and the panel open, close and visibility methods all use these aliases. What the aliases mean is unclear, and the duplicates hide that two names refer to one value.

I'll drop the forwarding properties and point every use at the underlying member. That way nothing about timing or identity changes: a getter that returns the field is equivalent to reading the field. For the two panel fields I replace the declarations with meaningful names, partnerUIControl and inventoryUIControl. I keep them as ordinary fields, not properties, because they are assigned on first open. I could add yet another alias layer, but that repeats the current problem. Existing readable aliases such as boosterValue stay, since they already say what they are. I still need to search the whole partial class, and anything else that touches it, for remaining references to the removed names, or it won't compile. This includes any caller of the cdfc448c… alias, which probably has none left.

Edge cases to keep intact: the null checks before activeSelf and activeInHierarchy, the fallback to TouchStart on this object when no start handler target is set, and GetTicketBoosterValue indexing by the parsed button name. A test should confirm that the start button still routes to TouchStart with no handler and to the registered target otherwise. It should also confirm that an open inventory or partner panel still disables the screen, and that a booster button named with an index returns the matching multiplier.